The event and service tests no longer match how the main menu and the harness behave. Tapping the guest button alone probably no longer logs in, and the in-house ad tap checks a "tapped" reply and a separate log. The tests should still exercise the event timer and the ad link.

The event-timer test starts on mainmenu and taps GuestButton, expecting that to log in before it loads EventScene. The new account tests show that guest log-in now takes a second tap on GuestPlayButton and then moves to GameModeScene, so a single tap probably leaves the player logged out. Walking through the guest panel would add scene changes this test does not care about. Calling PlayfabManager.LoginWithGuest on PlayerManager through the harness gives the login directly and keeps the test about the event timer. I still need to check that this call needs no panel state.

For the in-house ad, the test asserts that the tap reply contains "tapped" and then looks for the OpenURL line in Harness.Log(). I check the store URL in the tap's own reply instead. This probably means the harness now puts log output from an action into its reply. That ties the URL to that tap and not to anything logged earlier. The image being gone afterwards and the banner being hidden on return to EventScene stay the same.